When some carousel elements are hidden, the row or column is still centred as if every element were visible, so the visible ones sit off-centre. The starting offset should be based only on elements that are currently active, so what is shown stays centred on the origin.

The offset computation in CarouselElementList centres the strip by subtracting half its total extent from the origin. For horizontal arrangement it uses the sprite width plus ElementsGap, and for vertical it uses the height. In both cases it multiplies by mSprites.Count - 1, which counts every sprite, including ones turned off. Inactive sprites probably take no slot in the layout, so the computed span is too wide and the visible row starts too far from the centre. I'll replace the raw count with a count of sprites for which Disabler.GetActive returns true, in both branches. I'll use the LINQ Count overload with a predicate, which probably needs System.Linq imported; I still need to check that.

One edge case: with no active sprites the count is zero, and the expression gives a span of -(width+gap) - gap, halved. The offset then moves the other way. That is harmless when nothing is drawn, but I should confirm nothing else relies on it. A test should hide one of three sprites and check that the start offset matches the two-element case, in both orientations.